The private backing fields in the KTSout goods class use the camelCase "somethingField" style. The invoice model and the other generated document classes are moving to a single convention: an "m_" prefix followed by the property's own PascalCase name. Until this class follows it, the codebase mixes two styles. That makes the fields harder to match to their properties and harder to search across the models. Please bring every backing field in this class onto the shared convention. Serialized output, null-versus-empty array handling and public behaviour must stay exactly as they are.

Every backing field in this class except oilField__5_10_0 takes its element name in lower camel case with "Field" appended, for example goodsDescriptionField, grossWeightQuantityField and cUESADDeliveryTermsField. The mechanical lowercasing of the first letter gives awkward results for names that start with an acronym, such as cIMSignField, tNVEDContractField, iPObjectRegistryNumField and dTIdentificationMeansDetailsField. The invoice class is being moved to an "m_" prefix plus the PascalCase element name, as in m_CurrencyRate and m_Buyer, so the goods class here is now the odd one out. The fix is to rename every field the same way: m_GoodsDescription, m_CIMSign, m_TNVEDContract, m_CUESADDeliveryTerms and so on. Field types stay exactly as they are. The aggregate types here already carry their numeric suffixes, such as DeliveryTermsType_242 and GoodsGroupDescriptionType_201, so none of the type renames happening in other files touch this one.

I prefer taking the property name verbatim over other options the code might suggest. One option is to just drop "Field" and keep the lower-camel stem. Another is a bare underscore prefix. Either would keep the ugly cIM and tNVED forms, or clash with the invoice style that is being adopted. Mirroring the property name means someone reading a getter can see at once which field it returns. For galneRelKindField and its relatives, I write m_GALNERELKind, m_GALNERELGoodsPackaging and m_GALNERELCustomsPaymentCalculation. That is probably how the properties spell that part, but I need to check against the actual property declarations before settling the casing. The double-underscore names keep their suffix untouched: quantityFact__1Field becomes m_QuantityFact__1.

One field needs care. The comment on oilField__5_10_0 says it follows a different pattern, has no known property, and should keep its name until its use is known. I am only adding the prefix and capitalising, giving m_OilField__5_10_0, and keeping the rest of the name. Even so, this is a rename of something the comment asks to leave alone. Before doing it I need to search the whole project, including any reflection or string-based lookups, for references to that exact name. If anything reads it by name, I either update that too or leave this one field out.

The renames only matter if every use follows them. All getters and setters in this class must switch to the new names. The class may be partial, so other parts of it may also touch the fields. Any code that reaches private fields by name needs a look, whether that is serialization helpers in the LorvaVel base, reflection, or copy or clone routines. The property-level attributes drive the XML mapping and should be unaffected, but I want to confirm that nothing keys on field names.

Behaviour must not drift. The comments say array fields can be null or empty and the class never tells them apart or defaults them. The comment on the 0–999 numeric field says its setter does not check the schema facets. The renames must not add lazy initialisation, defaulting or validation as a side effect. The comments explaining those points should stay attached to their fields.

For tests, the build itself catches any missed direct reference in code. Beyond that, a round-trip test should load a goods item that fills every field. It should include one array left null and one set to an empty array, and a GALNEREL-prefixed element. Serializing it back must give output identical to what the class produced before. If anything turns out to reference oilField__5_10_0 by name, a targeted test of that path should confirm it still finds the field.